The source-generator JSON context in the Azure Logic Apps agent still refers to the shared model library under its old VALRITO namespace. That library's models now live under the Gallerel namespace. The context should point at the Gallerel models so it compiles against the current library and keeps generating serialization metadata for those types.

This serializer context imports ApiCollection, RemoteConfiguration and Transfer through using directives for VALRITO.Libraries.Models.Generic.*. It also spells out the Mustache Action type in full as VALRITO.Libraries.Models.Generic.Mustache.Actions.Action. That type needs its full name because the bare name Action would probably clash with System.Action. Once the library's namespace becomes Gallerel.Libraries.Models.Generic, none of these references resolve. The JsonSerializable attributes then fail and no metadata is generated for the shared DTOs.

The smallest correct fix is to keep the file's shape and swap the namespace root. I keep Action fully qualified instead of adding a using directive, so the ambiguity does not come back. Several sibling context files declare the same type list in other styles, including global:: prefixes and usings inside the namespace, and each needs the same rename. A search for any remaining VALRITO references across the project is worth doing. A test should serialize and deserialize each shared type, Action included, through the context and confirm that metadata is present.